When a configuration panel hands an empty greeting or send text to the client form, the form keeps whatever text it held before. An old expected or send message can then survive and still be used, even after the user unticks its checkbox. An empty text should clear the stored value.

Today SetExpectedMsg and SetSendMsg assign szExpectedMsg or szSendMsg only when szNew.Length>0, and in that case they also tick the matching checkbox. An empty text skips the assignment, so the previous value stays in the field. The new test hands over "HELLO", then unticks chkMsgExpectedAfterConnect and expects the passive receiver to report one received message without waiting for a greeting. That suggests the stale or retained text still influences the connect path somewhere. The exact path through the receiver still needs a look.

The fix is to store szNew unconditionally and keep the checkbox tick inside the non-empty branch. An empty text then clears the value and leaves the checkbox untouched. I don't want an empty text to untick the box, because that would be a behaviour change no caller has asked for. Callers that rely on the old keep-on-empty behaviour probably need checking. The summary comment on SetExpectedMsg changes to match. The test pins down that an unticked greeting is not awaited.